The dialog helper in the test project cannot be trusted. If a test's action throws inside a dialog, the exception is lost in the timer tick and the modal dialog stays open, so the run hangs. A dialog that is still open after the last scripted action also goes unnoticed. On Mono, a dialog that is closing can still look open and be handed to the next action. The helper should pass each action only a live dialog. It should close any open dialogs and fail the test with a clear error when an action fails or a dialog is left open.

Today Dialogit starts a chain of 150 ms timers, one per action, and then calls käynnistä. Each tick takes the newest form that is Modal and Visible. It stops and disposes that timer, starts the next one, and runs the action. Nothing catches an exception from the action. It is swallowed by the WinForms message loop, the modal dialog never closes, and käynnistä never returns. When the actions run out the chain simply stops, so a stray dialog stays open and blocks the test. The unused kierros argument suggests that a retry limit was once intended. On Mono a form that has just had DialogResult set may still be Visible for a moment, so the helper can pick a dialog that is already going away. This probably relates to the production forms now setting DialogResult themselves only after their checks pass.

I want to treat a dialog as live only while its DialogResult is still None, and to keep that test in one place, UusinDialogi. Every action runs in a try block. The first exception is saved in a static field. Any pending timer is disposed and every modal form is closed, so the modal loop in käynnistä unwinds. Dialogit then throws the saved error on the test thread, where xUnit can report it. I keep the pending timer in a static as well, so a finally block after käynnistä always disposes it. Otherwise a timer left behind could fire during a later test. After the last action I still arm one more timer with a 3000 ms interval. If that timer finds a live dialog, it raises "Dialog left open" along with the dialog's text. The waits between actions drop to 100 ms.

Tests should pin down three things. A scripted chain that nests dialogs, such as frmAjastin opening frmAjastinaika, should complete. A failing assertion inside an action should surface as that assertion's failure rather than a hang. A test that leaves a dialog open should fail with the message instead of hanging.